The tangent-grip drag handlers in the color curves editor use misleading local names, which makes them hard to follow and easy to break. In both the in-grip and out-grip handlers, a vertical offset is stored in a variable named as if it were horizontal. The slope used to mirror a locked tangent has a meaningless name. The index of the dragged grip is called something unclear. I want these handlers readable, with names that say what each value is. Behaviour must stay exactly the same, since curve editing already works and users rely on it.

Both drag handlers work the same way. From the pointer position they compute ylpos, the pixel distance between the dot's top (dd.Top scaled by TangentCanvas.ActualHeight) and the pointer. They normalise it to ylvalue and negate it. The negated value becomes BezVIn or BezVOut, and the grip is repositioned from it. Then, when the dot is locked and xlvalue is positive, the handler takes the vertical-over-horizontal tangent ratio on the dragged side and mirrors it onto the other side. It finds the partner grip by the dragged grip's index in TangentCanvas.Children, one position after for the in grip and one before for the out grip.

The problem is naming, not logic. The negated vertical value is called xvalue, which suggests a horizontal coordinate sitting next to the real xlvalue. That invites someone to mix them up. The ratio is called stupform, which says nothing. The index is called comparingo, which hides that it only serves to reach the neighbouring grip.

I'll rename xvalue to yvalue and stupform to ratioOfTangents, since it is BezV divided by BezH on the dragged side. For the index I'll use positionOfOutDot in the in handler and positionOfInDot in the out handler. Strictly, IndexOf returns the dragged grip's own position, and the partner is at plus or minus one. These names describe what the index is used to reach rather than what it literally holds, and the existing comments about the paired order from PaintTangentDots cover the offset. I'm keeping final_tangleout and final_tanglein as they are to limit the scope. I'm also not extracting the two near-identical handlers into a shared helper. The in and out sides differ in which properties they write and in the sign of the neighbour offset, and a rename should not also carry a structural change.

Nothing outside these locals changes. All of them are declared and used only inside their handler blocks, so no other code can reference them. The xlvalue > 0 guard stays as it is, so the division behaves the same. The order of the Canvas.SetTop calls and the -10 grip offsets are also untouched. I should still check whether any other handler in the file uses the same xvalue or stupform pattern, because leaving one copy with the old names would defeat the point.

Tests cannot see local names, so the aim is to pin down unchanged behaviour. Dragging an in grip should set BezVIn to the negated normalised offset. On a locked dot with a positive horizontal handle, it should set BezVOut to BezHOut times the in ratio times -1, and move the following grip. The mirror case for the out grip should update BezVIn and move the preceding grip. With a horizontal handle of zero, the opposite side should stay untouched.